Three things go wrong around messages and the log. A message set on a channel other than 0 cannot be reset: clearing it by its code leaves it in the active list, and no reset line is logged. In the example program, errors that StyleForm catches (for instance a malformed IP on the IP page) are not logged, because they arrive with a message type that CMessages does not know. In the log window, after viewing a From–To range and switching back to View All, new messages no longer appear live. All three should simply work.

For the reset, the handler that parses the message key into group, number and index calls SetMsgFromCSharp with type 4 and a hard-coded channel of 0. A message set on channel 2 is probably stored under a key that includes its channel, so the reset never matches it and the entry stays. The record for the key in CMessages.MessageListByNumber already carries the channel as Ch, so I pass that instead of 0 rather than changing the key format. A test sets a message on channel 2 and clears "02920100". The list must then be empty, and the last log line must end with the code followed by the localized "Message_reset" text.

For the example, Run subscribes a lambda that casts the event's type straight to int. CMessages handles types 0–4, while StyleForm sends its caught errors as 9. I move the join into a named public SetMsg that maps any type above 4 to a plain message (type 0), and I make Program public. That lets a test subscribe the very same join instead of a copy that could drift. The test enters "not-an-ip", clicks btnGetIP, takes the single message box text, and closes the log file. It then checks that the last line of the one log file ends with " 00990200 " plus that text. The unsubscribe goes in a finally block so other tests are not affected.

For the log window, GetStateAll sets the lines for View.All but, unlike the other paths, probably does not raise EventSetCurrentLine. The live-append logic likely depends on that event to know it is at the end again, though this still needs a look. I raise the event after SetLines, with a null check. The test clicks milogdtod, then milogvall, sends "later", and expects exactly one list item ending with " later ".